The armor classification routine keeps a second local, liveShared, that holds exactly the same SharedData reference as the existing shared variable. Its own comment admits this. The duplicate makes readers wonder whether "live" and plain shared data differ. Remove the redundant alias so the routine reads from one clearly named source. Classification, refresh, upsert and debug logging must behave exactly as before.

Right now the method reads drop.m_itemData.m_shared into liveShared. The comment on that line says it holds the same reference as shared above. Every later use reads through liveShared: the Refresh call for existing records that a forced rebuild does not re-derive, Derive, the DebugVision log line, and the final Upsert. Because both names point to one object, the alias adds nothing except a hint that two different data sources might be in play. That is misleading when someone is reasoning about the refresh-or-rebuild condition. I'll drop the local and use shared at each of those points. I won't rename shared to liveShared, because shared is the name the earlier part of the method already uses. This is the same kind of cleanup as inlining one-use temporaries in ReadAck, the vanilla-hash scan and the detection decay.

The catalogued and derived counters and the forced/IsProtected condition stay untouched. There is no behavioural edge case, since no reassignment happens between the two reads. A regression test should classify one new prefab and refresh one existing one, checking that the stored name and armor values and the counters match what they are now.